Related-object getters across the business objects, such as Message, RelAttachmentGroup and VoiceAttachment, each resolve a foreign key with a different, hand-picked set of load rules. Navigating the same relationship can therefore behave differently depending on which class you start from. Every one of these lookups should follow a single, shared loading policy so related objects resolve predictably.

In this class the Message, RelAttachmentGroup and VoiceAttachment getters read the UID column from the row. If it is DBNull they return null. Otherwise they call GetObjectFromTable with Live | IncludeNew. Other business objects do the same lookup with PreferedOrLoad, CurrentElseUnmodified, PreferCache, ReplaceCachedSilent | NoReadThrough, Default, AllowObjectStore | AllowCache, or even a separate LoadRules.ObjectCache from a different namespace. One comment already describes the intended behaviour: reuse a Message that is already in memory instead of forcing a fetch. So I will point every one of these call sites at ObjectContext.LoadRules.Preferred. Writing a new flag combination in each class would keep the current drift alive.

The row read, the DBNull check and the null return stay exactly as they are. Only the rule argument changes. The case I need to check is IncludeNew. These getters currently find related objects that were created but not yet saved, and I still need to confirm that Preferred keeps that. I also need to look at the IgnoreCache call in the attachments UI, since it loses its forced reload. Tests should check three things: that these getters return the instance already held in the context, that a newly added related object is still found, and that a DBNull UID still gives null.